The sorting (distribution) form in the owed-stock screen misbehaves in a few spots. Allocating to every channel with an empty grid should do nothing instead of going on. "Allocate by channel" in the per-customer column view currently fills every customer, not just the focused row's channel as the horizontal view does. A failed product-picture lookup should leave the picture blank rather than break.

In the "allocate all" branch, the column-view path (chkCustomerHorz unchecked) and the horizontal path both cast the grid DataSource to a DataTable and loop its rows with no guard at all. The per-channel branch already returns early when gvDetail.RowCount is 0. I'll add the same guard to both all-channel paths, checking gvDetail and gvDetailHorz respectively. With no rows there is nothing to allocate, and before any query the DataSource may well not be a usable table. The per-channel column-view path loops every DataRow and calls Sorting on each, so it really allocates to everyone. I'll read Customer_ID from the focused row through ConvertService.ConvertToString and skip rows whose Customer_ID differs. Comparing ConvertToString on both sides sidesteps DBNull and type mismatches. A test should focus a C002 row for G001 and check that C001's quantity sum stays at 0.

For the picture worker, RunWorkerCompleted casts e.Result unconditionally. When DoWork throws, reading Result throws a TargetInvocationException that wraps the error. Checking e.Error first and showing null covers that case.

The allocation logic elsewhere gets a matching fix: skip the owed-total update when there is no owed row, and reduce owed only for a positive assign. Tests should also cover allocating and saving before any query.